When a player collects enough wing tokens and grabs wings, the score can play more than one motif in a single turn. A fragment can be followed by more material, and the left and right player slots can be reassigned. Each turn should play exactly one player's motif, or a fragment of it, in one form, so the music stays readable.

In ScoreGenerator, after a duplicated motif yields a fragment through elaborate, the coroutine keeps going instead of ending the turn, so more notes pile onto the same turn. A second problem sits in the sun-token selection loop. Any unwinged player with two sun tokens who is not already left or right can get one of the two slots, even when both are already filled. That is probably harmless, since the assignment only touches a negative slot, but the condition should say so outright. I'll add a `yield break` after the fragment branch, and guard the selection so a player qualifies only while leftPlayer or rightPlayer is still below zero.

For the test, I'll extend APlayerWhoTouchesEnoughWingTokensGetsWingsFliesAndGrabSunBegins. After Play.ToGrabWings, it steps frame by frame for 30 seconds of Scene.FrameTime. A change in ScoreNotes.text marks a new turn. For each turn it sums the counts from Play.NotesOn. Each turn must have at least one note and no more than the note count of PlayerMotifs[0]. That assumes the motifs are the same length, which I should check.